In service mode, the `Open` call that fills a recordset from the remote service now gets back the result XML as UTF-8 bytes rather than a string. It should still fill the recordset correctly, with Portuguese accented text intact, so that forms and reports keep working when run through the service.

Right now `Open` passes what `Service.glServico.OpenClient` returns straight into `byRecordset.SetXML`, which expects a string. The service contract for `OpenClient` is changing from returning a `String` to returning `Byte()`, so this call stops compiling as it is. I need to turn the bytes back into the XML text that `SetXML` takes. The task says the bytes are UTF-8, so I decode with `Encoding.UTF8.GetString`. A default or ANSI encoding would garble accented names, and a lot of data here is Portuguese text. The error handling stays the same: a failure is logged with the SQL and rethrown. I also update the summary so it says the service returns the XML as UTF-8 bytes.

Other places that call `OpenClient` probably need the same decoding, and the server side has to actually send UTF-8. Both still need checking. A test should open a record through the service and check that the text comes back whole. A product name lookup like the "CERVEJA LONG NECK" one does that. Ideally the test also includes data with accents.